The adherence percentage (the weight answered "yes" over the total weight, times 100, with 0 when a group has no weight at all) is written out by hand four times in the process-questions module: when a group closes inside the loop, for the last group after the rows run out, and twice in the monthly calculation that feeds the chart. A change to the rule in one place could easily miss the others. I want the rule to live in one place. Every result must stay exactly the same.

Right now each of the four spots computes `cal` with the same inline expression: `totPeso == 0 ? 0 : (double)(respPeso * 100) / totPeso`. The result then goes through `FENLEMEXUtils.RoundToFENLEMEX(cal, -2)` and `Convert.ToInt32` to become `porcentAderencia`. The first two sit in the per-group adherence routine, where the comment explains the 3-yes/2-no example giving 60. The other two sit in the month-by-month routine, where only `i == 0` writes into the process's Aderencia. The formula is the same everywhere. Nothing stops the copies from drifting, though, and the zero-weight guard is the part most likely to get dropped in a future edit.

I'll pull just the arithmetic into one private static method that takes `respPeso` and `totPeso` and returns the double. I'll leave the rounding and the int conversion at each call site. I could fold those in as well, but then the helper would be tied to the rounding routine, and the surrounding code already reads naturally as "compute, round, accumulate". A narrow helper keeps each call a one-line swap. Static fits, since the method reads no instance state. I'll give it a short doc comment covering the zero-weight case, so the rule is described where it lives.

The body has to match the current expression exactly, including the point where the cast to double happens. That way no caller sees a different value. I still need to confirm that `respPeso` and `totPeso` are declared as int in both routines so the calls bind without any conversion. Nothing else in the file needs to change. A test should pin down the 3-yes/2-no case giving 60, a zero total weight giving 0 rather than a division error, and a rounded `porcentAderencia` for a couple of real datasets that matches before and after the change.